The DFU strategy that preserves the manufacturer data area no longer builds against the current shared parameter and script APIs. The buffer reader/writer, its write call and the save-parameters-by-id script element have all changed shape. We need the strategy to compile again and keep its behaviour, so that firmware updates can still carry the MDA parameter across unchanged.

Today the strategy builds its target group buffer reader/writer from the target definition, the log, a placeholder byte array of _largestKnownMdaLength and an AddressRange over that length. It then zeroes the whole buffer with WriteBytesToBuffer(bytes, 0, length). When no MDA target values need updating, it returns a SaveParametersInContextByIdScriptElement built from the ancestor id and the single parameter at index 851. Those calls no longer match the signatures. The reader/writer constructor now wants a trailing boolean, WriteBytesToBuffer wants a fourth integer argument, and the script element takes a collection of parameters instead of one. The nearby code is being brought in line in the same way: casting ids to int, the four-part ElementKey, and out instead of ref on TryGetParameterIdentifier.

I want the smallest change that keeps behaviour. For the constructor I pass false. For the write I pass 0 as the extra argument so the zeroing still starts at the beginning of the source array. I still need to confirm what that boolean and that integer mean, so the defaults really reproduce the old behaviour. For the script element I wrap parameter 851 in a one-element array rather than reshape the call site. A test should check two things: the buffer reads back all zeros before any target values are written, and the no-update path emits a save-by-id element with exactly that one parameter under the ancestor's id.